When an edge in the longitudinal-section view has no result row, the node labels and markers drift: every node after the gap is drawn at the wrong station, because the station list ends up shorter than the node list. Nodes should stay lined up with their edges even when some edges have no data. Query readers that are left open should also be closed once they are used.

Right now the loop over the edges only adds posX to entfernungList inside the reader.Read() branch. So an edge with no result row adds no start station at all. Node i is drawn at entry i, and Knotenliste is meant to hold one more entry than the edge list, so one missing row shifts every later node one station to the right. I will record posX for every edge before the Read check. A missing edge still adds no points and does not advance posX, so its start station equals the next one. Stations get closer together, but each node keeps its index. I am not adding a fake length, because there is no data to draw. The comment above the list needs to say "one more entry than Kantenliste" instead of "than the edges that are found".

Separately, several readers are never closed: the one in the secondary-series block and the two in the missing-edge and missing-node checks. I will close each one after its loop, since an open reader probably blocks the next command on the same connection. A test should put a gap in the middle of the edge list and check that each node keeps its index in entfernungList. It should also run the missing-element checks back to back.